The sales-style transaction screens take the party account from a column named AccSalesAccount. That name does not fit all the entries that rely on it. The account column should be the standard AccountId everywhere: in the column definition, in the cash/card/UPI/refund ledger mappings, and in the test fixtures.

Right now the child-part column definition sets ColumnName to FCols.AccSalesAccount. The ledger mappings for cash, card, UPI, UPI2 and refund also set AccountId from FCols.AccSalesAccount. The test fixture builds its header row with Master(FCols.AccSalesAccount, 31). The ledger objects already have a field called AccountId, and the ledger layer probably expects the generic column. So the sales-specific column name is an odd one out. Keeping an alias would keep two names for one value. I would rather rename the column at each place that uses it so the header key and the ledger mapping agree.

Every reference has to move together. If the column definition still writes AccSalesAccount while a ledger mapping reads AccountId, the lookup comes back empty. Other screens or saved data that use AccSalesAccount probably still need checking. In the test I only change the header key, keeping the value 31, so the ledger entries built from that header should still resolve their account to 31.